Our UI tests cannot check the "all accounts" entries in the reconciliation drop-down menus, for both auto-match and auto-post. The test setup only knows one company and one cash account. Ledger postings can only be created for company 10. Every test that needs a second account, or an already matched bank line, repeats the same long block of raw SQL. We want short, shared ways to set up a second company with its own linked bank account and open line, to post to any company, and to store a matched pair. That way the all-accounts actions can be tested against more than one account.

The fixture extensions have a Posting helper that always writes the FinPos row with FinSelskabNr 10 on art 5810. Two test classes build the rest of their data inline. One class writes the mapping row, flips IsMapped on the bank line and inserts the DSExternalTransaction row. The start-page test does the same, then creates company 20 "Andelsforeningen", its plan art, the "Anlæg" CheckKonto, the "Anlægskonto" bank account and an open bank line "Åben" of 50. That inline SQL takes the user id from SystemData.Instance.ActiveUser. Its IsMapped update has no where clause, which only works because there is one bank line at that point.

I want to test that "allbankupdatepmi" in both the "afstempm" and "autoreglerpm" menus acts on every account. For that I need the second account and a posting on company 20. So I'm moving both blocks into helpers. Matched(bankId, finPosId) will scope its update to the given bank line. SecondAccount() will create the company 20 setup. For the bank account row I'll copy DSUserId from the existing 'konto-drift' row instead of reading SystemData. That keeps the helper tied only to the seeded data, and the new row probably ends up with the same user as before. Posting gets an optional company parameter that defaults to 10. Existing callers stay untouched, and only the new test passes 20.

The other option is to keep a SecondAccount-style block inline in each new test. That would make three copies of a fragile multi-table insert, so I'm not doing it. The start-page and report-page fixtures should switch to the helpers so the data they build stays the same.

The tests need to pin down two things. First, after clicking the all-accounts auto-match, DSTransactionMapping holds FinPos 1 and 2. That means company 20's posting of 50 "Åben marts" matched the "Åben" line and company 10's "Husleje" matched too. Second, with a catch-all "[Beløb] <> 0" rule to art 7300, the all-accounts auto-post writes journal lines for both "10-7300|Gebyr" and "20-7300|Åben". Clicking has to go through the link inside the named popup menu, because the handler tells the menus apart by that link.